Launching the LocalDrive helper to mount the BRIVERIA home cloud as drive X: never shows the administrator elevation prompt on Windows Vista and later, so the helper runs without the rights it needs. Both install locations, Program Files (x86) and Program Files, should launch elevated.

Both launch branches set StartInfo.Verb to "runas" when Environment.OSVersion.Version.Major is 6 or higher, but they also set UseShellExecute to false. Verbs only take effect through the shell, so with shell execution off the "runas" verb is ignored. The process then starts directly with the caller's token, LocalDrive.exe gets no UAC prompt, and the mount probably fails. The fix is to set UseShellExecute to true in both branches. There is no separate elevation path to reach for, and restarting the whole app elevated would be far heavier than elevating just this helper.

Turning on shell execution has side effects. CreateNoWindow is ignored in that mode, which does no harm because it is already false. Output or input redirection cannot be combined with shell execution, so I still need to check whether anything later in these blocks redirects streams or reads them. The Arguments string, including its double space before "1", is passed through unchanged. On systems older than major version 6 no verb is set, and shell execution still runs the file normally. A test should confirm that on Vista and later both branches build a StartInfo with UseShellExecute true and Verb "runas", with the same FileName and Arguments as before.